The active session counter in OzPowerGUIAccess is changed outside the lock that guards the session list. When sessions connect and disconnect at the same time, the count can drift and the logged-out notification can fire at the wrong time, or not fire at all. The counter should stay consistent with concurrent logins and logouts.

Right now the connect path adds the session ID to sessionList inside lock(sessionList), then increments ActiveSessionsCount after leaving the lock. DisconnectSession removes the ID under the lock, then decrements the counter and reads it again outside the lock to decide whether to call CallOnLoggedOut. The read-modify-write on ActiveSessionsCount is not atomic. Two threads can interleave and lose an update. The check after the decrement can also see another thread's change, so the logout callback can fire twice or be skipped. The field comment even says the counter is updated outside the lock.

I'll move both updates inside the existing lock and keep that lock rather than switch to Interlocked, since the list and the count are one piece of state. In DisconnectSession I capture the new count into a local while holding the lock and test the local afterwards. CallOnLoggedIn and CallOnLoggedOut stay outside the lock, so callbacks don't run while it is held. I'll update the comment to say "inside".

One thing stays as it is: disconnect decrements the counter even when the ID was not in the list, while connect returns early on a duplicate. That asymmetry is left alone here. A test should run many concurrent connect/disconnect pairs with distinct IDs and assert the count returns to zero. It should also assert that the logout callback fires exactly when the count drops below 1.